The home screen's navigator click handlers only work when the clicked button lives on a BindingNavigator. If the strip holding the buttons is any other kind of ToolStrip, clicking a navigator button fails on a cast instead of switching screens and updating which buttons are enabled. Clicks should work on any ToolStrip that owns the buttons. The clicked button must stay the only disabled one, and separators, labels and subclassed items must be left alone. The comments also name the wrong host form, ApplicationWin, while the code casts to FormStartup. They should describe what the code actually relies on.

Both click handlers contain the same loop. It takes `clickedControl.Owner`, casts it to `BindingNavigator`, and walks its `Items` as `var`, which is `object`. Each item is cast to `ToolStripItem` so its exact type can be compared with `ToolStripButton` and with `e.ClickedItem`. Matching items are then cast again to `ToolStripButton` to set `Enabled = true`. The cast to `BindingNavigator` is the only thing tying these handlers to that type. Nothing in the loop uses anything specific to BindingNavigator: `Items` is on `ToolStrip`, which is what `Owner` already returns. So a plain ToolStrip owner makes the handler throw before the panel is cleared and the new screen is added.

The fix is to drop that cast and iterate `clickedControl.Owner.Items` directly, typing the loop variable as `ToolStripItem`. That also removes the repeated inner casts. `Enabled` is defined on `ToolStripItem`, so the final cast to `ToolStripButton` is unnecessary. The exact-type check `GetType() == typeof(ToolStripButton)` stays as it is, so separators, labels and subclasses are still skipped as the comment says. The reference comparison with `e.ClickedItem` also stays, so the clicked button is not re-enabled. I am not switching to `is ToolStripButton`, because that would start re-enabling subclasses and change the documented behaviour. I apply the same edit to both loops so the two loops stay identical.

The comments need fixing too. The class summary and the "Home" branch say the host form must be an ApplicationWin, but the code casts `this.ParentForm` to `FormStartup`. That cast will throw for any other host, so the comments should name FormStartup. The dispatch comment ties the "Never Logged on Computers" tooltip to a specific control type. I will describe the target as the "Disabled Computers" report instead, so the comment holds even if the branch's implementation changes. I should still check that the branch indeed opens that report. I also need to check where these handlers are wired and whether any other code casts a navigator owner to BindingNavigator.

A test should host the control in a FormStartup whose buttons sit on an ordinary ToolStrip. The strip should contain a separator, a label and a ToolStripButton subclass. Clicking a button should then disable that button and re-enable only the other exact ToolStripButtons, leaving the rest untouched. It should also replace the panel's content without throwing. The same scenario should be run with a BindingNavigator to confirm nothing regresses there.